The coverage job only works against one sample folder. It expects a Calculator.cs with a Divide method, a statement at line 12, fixed counts of markers, tests and insights, and a "*.Tests" filter. Pointed at any other folder with its own coverage.txt, every step "fails" even when the IDE behaves correctly. A missing folder or a malformed coverage.txt crashes with an unhandled exception instead of a short message. The job should check each step against what that folder's coverage data says, and report bad input clearly with a non-zero exit.

Today the entry point builds a `CoverageIde` from the folder argument and then runs each step against literals: `ResultsTree` searches "Divide" and looks for "Calculator.cs:12", `Highlighting` must return 4 items, `DocumentSummary` must return 13, `CoveringTests` 3, `CodeInsight` on "Add" 2, `CoveringTestsOfLine` at line 12 gives 1, and `StoreFilter("*.Tests")` one result. These numbers describe one sample and nothing else. Also, if the constructor fails to read the folder or coverage.txt, the exception escapes. Since `ReadLines` will now throw a `FormatException` that names the path, the line number and the expected form, I catch `IOException` and `FormatException` around the constructor, print "coverage: " plus the message, and return 1.

The expected values should come from the same snapshot the engine builds. `OpenWorkspace(ide).Lines` gives every statement with file, line, method, assembly, covered state and test hits. I pick the first file named there that actually exists in `ide.Folder`. If none exists, I report that no source file named in coverage.txt is in the folder, rather than let a later step fail for no clear reason. Then I open that file in the editor and keep only the statements whose line is within the document's line count. Statements past the end can't carry markers, so counting them would make the highlighting check wrong.

From those statements I derive the expectations. The number of "Line Marker" entries in the first highlighting result should equal the number of statements. The summary's line should be one of the uncovered lines, or anything if there are none. The covering tests should be the distinct test names across covered lines. For the code insight I use the first covered line's method and the distinct tests across that method's covered lines. For the per-line check I use the number of tests in the first covered line's hits. If nothing in the file is covered, I skip those two checks instead of inventing values. For the results tree I search the method of the first uncovered statement, or of the file's first statement otherwise. I accept the tree if it ends with "navigated to file:line" for any snapshot line whose method contains the search text, because a substring search can match more than one method. For the filter I take the snapshot's last assembly. I check that `StoreFilter` mentions it and that a reopened workspace has no lines from it. That tests what the filter does, not a count. `ContinuousTesting` and `TurnOnPencil` keep their fixed expectations.

Two steps also look fragile once the inputs vary. `ResultsTree` waits for any frontend `WorkspaceId` value, which could be a previous workspace. I read the backend model's `WorkspaceId` right after opening and wait until the frontend shows that same id. `CodeInsight` finds the highlighter whose text equals the method name. Any occurrence of the name, such as a call site or a same-named member, could match. Instead I ask `IPsiDeclarationsInfoCollector` for the declaration whose `MemberName` is the method and that has a `NameRange`, and I match the highlighter's range exactly. When nothing is found I log it as step 4 rather than return an empty array silently.

Edge cases: a file with only uncovered statements, a method name shared by several declarations (I take the first with a name range), and coverage.txt naming files absent from the folder. Duplicate test names on one line are now a format error, so `TestHits.Count` is a fair expectation per line.

A test should run the job on the existing sample and on a second folder with different names and counts, and both should pass. It should also give a malformed coverage.txt and a missing folder, each expecting exit code 1 and a "coverage:" message that names the bad line or the folder.